Two shop tests each begin with the same five-step setup. Each opens a shop, buys and wears the stock item and records the gear and look. Each then buys the shop's first item. The copies can drift apart and make each test harder to read. I want the setup written once and shared, with every test's behaviour and assertions left exactly as they are.

Inside the loop over Shops, both tests do the same things. They call Open(s.open) and Press(s.shop, "suitSelect1", "suitPurchase"). They capture Gear() and Look(s.shop) into gear and look, then call Press(s.shop, s.one, "suitPurchase"). After that, one test reads the coin total and presses "reRoll", and the other presses "suitSelect1", "suitPurchase" again. The rest of each test relies on gear and look holding the stock item's values from before the first item is bought. So the shared piece has to capture them at exactly that moment and hand them back.

I'll add a private helper to ShopTests that takes open, shop and one, does the five steps in the same order, and returns the captured pair as a tuple named (gear, look). Each call site then deconstructs into locals with those same names, so nothing later in either test changes. I'll keep the coin read out of the helper, because only one test needs it and it has to come after the purchase. A short doc comment should say the returned values come from before the first item was bought, since the name alone doesn't say that. The existing tests are the check here. They should pass unchanged, with the same order of presses.